Edge Chamfer does not produce the expected geometry. Typing a Width and pressing Apply on one top edge of a box should put the new vertices exactly that width down each of the two faces that meet at the edge. Today the new vertices do not land there. Users expect a typed width to give a predictable bevel, so this needs fixing and a regression test.

The chamfer setup sets moveDirA and edgeLengthA from the other vertex of edge A, before normalizing so that the real length is kept. The B side has no matching assignment, yet maxMoveLengthB reads edgeLengthB. The B-side move is therefore probably capped at zero, and the new vertices on that face do not move. Also, chamferWeight on both Edge and Vertex defaults to 0. If the width is scaled by that weight, which still needs a look, a plain Apply moves nothing. I will default both weights to 1f and assign edgeLengthB next to edgeLengthA. It is 0 when originalEdgeB is null, because a point on one edge has no B side. It is float.MaxValue when the edge has no component, matching how A is handled. Otherwise it is the distance from originalPos to the far vertex of edge B. I will not clamp maxMoveLengthB directly, because that would hide the missing length.

The test builds a box in edge mode and selects the edge where Y and Z are both 50. It sets nudPtxPairExtrude to 10, clicks btnExtrude and closes the operation. It then checks that there are two vertices at |X|=50 with Y,Z = 40,50 and two with Y,Z = 50,40, using a tolerance of 0.001. That proves the width is applied along both adjacent faces.